The gamepad connection monitor reports the wrong disconnected count. It currently counts pads that reconnected during a check. Pads that stop being monitored also stay in the actively connected list. Callers need an accurate per-check count of monitored pads that are disconnected, and a connected list with no unmonitored pads in it.

Right now `mDisconnectedControllers` goes up only in the branch where a pad has just reconnected. That is the same branch that adds the key to `mActivelyConnectedControllersList` and `reconnectedControllers`. So each check's count really measures reconnections, and the doc comment even says so. What I want is the number of monitored pads that are currently disconnected. I'll increment right after reading `GamePad.GetState(kvp.Key).IsConnected` whenever it is false. That counts every disconnected pad in the table, not only the ones that just dropped. I considered counting inside the "just lost connection" branch, but that would give transitions, not state. The comment on the field changes to describe the new meaning. The counter is still reset at every check, and that reset should be confirmed.

Separately, the method that stops monitoring a player index removes it from `mConnectionStateTable` but leaves it in the connected list. That leaves stale entries behind. I'll remove it from both and update that comment too. Tests should check that two unplugged pads give a count of 2 with no state change between checks, that a reconnect no longer raises the count, and that an index leaves the connected list once it is no longer monitored.